The solar viewer and the anatomy metadata still point at their own module-specific helper types: a solar-only panel animator and an older object-rotation component. These should use the shared, general-purpose panel animation and over-time rotation components that the rest of the project is standardising on. That way one implementation serves every module, and the modules stop drifting apart.

Right now Solar_Viewer exposes planetSelectionPanel as a Solar_AnimatePanel. It also keeps planetRotater as a List<RotateObject>. FindPlanetRotation walks the spawned planet's hierarchy recursively and collects every RotateObject it finds. The toggle loop then sets enabled on each one to match planetRotationEnabled. Solar_Viewer_Backup has the same panel field. Anatomy_SystemMetaData holds a RotateObject in objectRotation. I want all of these on the shared types, AnimatePanel and RotateOverTime. I'm doing a straight type swap rather than keeping adapters or wrappers, because the viewer only uses the panel field and, for the rotators, toggles enabled. Nothing here depends on members unique to the old classes.

The catch is in the scene and prefab data, not the C# itself. Inspector references to planetSelectionPanel and objectRotation will break unless those objects carry the new components. Planet prefabs also need RotateOverTime in place of RotateObject, or the recursive search will find nothing and the rotation toggle will silently do nothing. Any remaining references to Solar_AnimatePanel or RotateObject elsewhere need a look before those classes are removed. To check the change, spawn a planet and confirm planetRotater is non-empty. Flipping the rotation toggle should enable and disable every collected RotateOverTime. The selection panel should still animate through the shared component.